The hosting diagnostics code no longer builds cleanly alongside the rest of the import as it is now arranged, and the end-to-end import tests need it to compile. `Wall` is probably ambiguous between Revit's type and one of our own model namespaces. Two FamilyRepository sub-namespaces it imports are no longer needed. The explicit tuple type it expects back from the hole registry's nearest-hole lookup is brittle. Diagnostics should build, keep reading Revit walls, and print sill and bounding-box messages with invariant number formatting.

HostingDiagnostics refers to `Wall` in places such as `IsMarkedAsImported(Wall wall)`. It also imports several of our own namespaces next to `Autodesk.Revit.DB`. If any of those namespaces also defines a `Wall`, the bare name becomes ambiguous. The new test code already aliases `Wall = Autodesk.Revit.DB.Wall`, so I do the same here. Every `Wall` in this file is meant as the Revit element, so one alias is the smallest fix and I don't have to qualify each use. The `FamilyRepository.Loader` and `FamilyRepository.SolrelioHost` usings don't seem to be needed by this file any more, so I drop them. I still need to build to make sure nothing else here depended on them.

The nearest-hole block spells out the full tuple type (Dist, Centroid, Normal, Reversed, DoorOnly, Hash) and expects an `IReadOnlyList` back from `registry.FindNearestHoles`. That ties this file to the registry's exact return type and element names. I would rather take `var` and call `.ToList()`. This gives a concrete list whether the method returns a list or a lazy sequence, and the `.ToList()` runs the query only once. Nothing after the lookup in that block reads the elements, so no later code there depends on those names.

The two `Inv(...)` calls in the sill warning and in `DescribeBox` are built from interpolated strings joined with `+`. Depending on the language version, joining them can produce a plain `string` and not a `FormattableString`. Then either the call fails to bind, or the invariant-culture formatting is probably lost, and the numbers come out with a comma decimal separator on some machines. Writing each one as a single interpolated string removes that doubt. A test should run the house import under a comma-decimal culture and check that the box description and the sill warning use dots.